Some comment lines in the acquisition tests run past the line-length limit the rest of the file keeps to. The long comment above the analog-output frame assertion is one of them. Rewrap these comments so the tests read consistently, without changing their wording or any test behaviour.

The comment explaining the expected analog-output frame is one that breaks the pattern. It describes each byte of the last AnalogOutputSet frame: the values with their 0x10 and 0x50 markers, the DC flags, whole hertz with 150 clamped to 100, amplitude × 10 with -12 clamped to -10, and the run bit plus waveform. Its first lines are wrapped unevenly, so "150 clamped to 100" pushes one line past the width the surrounding comments use. I only re-flow the words. The text, the byte indices and the numbers stay exactly as they are, so the comment still matches the Assert.Equal array.

A similar long comment in another test, the one about input ranges and clipping, gets the same rewrap. No code changes, so there is no new behaviour to pin down. It is enough that the existing tests still compile and pass unchanged.